The configured TCP port is stored and exposed as a plain int, so values outside the valid port range, such as negative numbers or anything above 65535, can sit in the config undetected. The TCP port setting should only be able to hold a real port number.

Today s_TCPPort is an int, and getTCPPort/setTCPPort pass it through unchecked. Any integer is accepted and only fails later when something tries to bind or connect. Making the field and both accessors ushort lets the type carry the 0–65535 range, so an out-of-range value becomes a conversion or compile problem at the point where it is set. I prefer this to adding range checks inside setTCPPort. I'm leaving s_HTTPPort and s_ReportingTCPPort as int for now, though they have the same weakness.

Callers need a look. Whatever parses the port from configuration probably uses int.Parse and must switch to ushort parsing. Code passing getTCPPort() into socket or endpoint APIs that take int still works through implicit widening. Port 0 still fits the type. A test should check that an over-range or negative value is rejected where the config is read, and that a valid port round-trips through set and get.